The rocket-slam meter in the HUD shows nothing about how many stomps the hero holds. The Hot Pepper and Honey Pot gummies also do nothing special when the hero lands on them. Players should see stomps held and refilled on the meter. Landing on a Hot Pepper should start the infinite-stomp power-up, and landing on a Honey Pot should start the nyan flight.

Host sets up the loaded UI and prefabs at startup. It wires the display items, marks the allies group and fixes up the HiDistance field, but it never touches hud/hud_stompMeter. The PucksCollection there probably has no puck prefab and no highest or lowest anchors, so MainChar could not populate it even if it found it. I will set puckPrefab from ui/stompPuck, find the highest and lowest children, and place highest at (0, 150, 0). I will also seed total and valPerPuck to 1 so the meter is sane before the hero overrides total with maxStompPoints. The fillBehind renderer gets explicit local bounds, since the clipped fill probably needs a sensible size. Likewise, the HotPepper and HoneyPot enemy prefabs need specialEffect set to the new enum values, so the hero's special-enemy switch can route them to the two new states.

Doing this in Host keeps the prefab fixes in one place and avoids editing the assets. Tests should check three things. The meter has maxStomp+1 pucks that empty and refill with stomps. Landing on a HotPepper or HoneyPot yields the matching state. No exceptions are thrown.